Several problems in the punch and closure processing give wrong or misleading results. When closures are deleted with forced removal of virtual punches, a failure to delete the closure tables is hidden if the virtual-punch delete then succeeds. Saving a closure can also report success after an earlier step has already failed. Workday variant selection returns the base workday whenever no punches are loaded, even when the caller supplies punches. The S005 event time and the lateness check in some cases are also calculated wrongly. Callers need true success flags and correct event times.

Two of these problems are about overwritten success flags. In the closure delete path, `result` collects the outcome of the deletes on the closure tables, ending with the "CIERRE" table. When `keepPunches == VirtualPunches.ForceRemoval`, the "FICHAJES" virtual-punch delete then assigns straight to `result`, so an earlier failure turns into success. The existing comment already says so. I will run the virtual-punch delete only when `result` is still true. Another option is to run it anyway and AND the outcomes together. I prefer skipping it, because removing virtual punches while their closure rows are still there would leave the data half-deleted. In the closure save, `flag = this.m_transaction.TransactionSave("CIERRE"...)` discards whatever `flag` held before. Making it `flag && ...` keeps an earlier failure and also skips the save once something has failed. I still need to check how `flag` is set before this point, and whether the later saves on the same transaction follow the same rule.

In variant selection, the early return looks only at `m_punches`. A caller that passes its own `punches` while nothing is loaded always gets `m_curEmployee.WorkdayId`. I will take the shortcut only when both the loaded list is empty and the `punches` argument is null. I need to confirm that the matching code after the shortcut uses the supplied punches and does not read `m_punches` when that field is null. If it does, I would be swapping a wrong answer for an exception.

In the S005 branch, the guard is `result.TotalTime > num3`, so the excess time passed to `CalculateEventTime` should be `result.TotalTime - num3`. The current code passes `num - num3`, and `num` is a separate running value that is increased by `num2` right afterwards. In the lateness check, `entry.Date > session.SessionStart` compares midnight of the entry day with a full timestamp. For a session starting later on the same day it is never true. The outer condition already compares `entry` itself, so the inner test should compare `entry` too.

Tests should cover these cases:
- A delete where a closure-table delete fails with ForceRemoval set returns false and leaves the virtual punches in place.
- A closure save with an earlier failure returns false.
- Variant selection with no loaded punches but supplied punches actually looks at the variants.
- Passing `result.TotalTime - num3` to `CalculateEventTime` in the S005 case.
- A non-S002 event with an entry after `SessionStart` on the same day takes the inner lateness branch.